The Commands source file in the authoring tool imports several namespaces it does not use, and some of them may no longer exist in the solution. This clutters the file and can cause warnings or build errors. The file should import only what it uses and compile cleanly.

The file currently pulls in namespaces such as Velvevio.Renlevan.Authoring.Command, Menu, ViewModelCommons, ViewModels, and Velvevio.Utility.Recording, Resources and Utilities. Nothing in the file appears to reference them. Some may not resolve at all, which would raise CS0234/CS0246 and block the build. Others are just noise. I am removing the directives rather than adding stub namespaces or extra references, because that would only keep dead imports alive. I am leaving the Application alias to System.Windows.Forms.Application and the remaining imports as they are.

The main risk is extension methods. A using that looks unused can still provide an extension method, and removing it would break a call. I need to check each one before deleting it. The same cleanup is spreading across many sibling files. In a few of them, HtmlSearch and VoiceTextCompare are really types, so those directives become using static instead of being deleted. The check is that the whole project builds with no new errors or warnings and with no change in behaviour.